The service-type enumeration used across the sharing code has awkward, inconsistent member names. Every member repeats the type name as a prefix, and some call sites spell it one way (eSVCServiceType…) while others use another (esriSVCServiceType…). There is also a separate "map feature server" spelling that is used where a feature service is meant. This makes the publishing and overwrite code hard to read and easy to get wrong. The members should have short, plain names such as MapServer, FeatureServer and ImageServer, with one spelling per service kind. Every caller should be updated, and publishing behaviour must not change.

This file chooses the service type to stage from the active sharing flags. The configuration routine starts `serviceType` at the "none" member of `eSVCServiceType`. It then takes the branches in order: hosted tile, vector tile, feature, scene, dynamic map, image, elevation and SDS feature. Each branch reads its manifest property, which refreshes the manifest as a side effect, and then assigns a map, feature or image server type. Vector tile and scene services pick map server when they are by-reference and feature server otherwise. Elevation uses image server with the "ImageServiceLERC" subtype. Separately, the orphaned-cache lookup passes map server or image server depending on `DynamicMapService`. None of this logic is wrong. The trouble is the names: `eSVCServiceType.eSVCServiceTypeMapServer` says the type twice. Other files use an `esriSVCServiceType…` prefix for the same enum, and a `eSVCServiceTypeMapFeatureServer` member appears where the code means a feature service.

I am renaming the members outright instead of adding shorter aliases next to the old ones. Aliases would leave two spellings of every value, which is the inconsistency I want to remove. The new names are `MapServer`, `FeatureServer`, `ImageServer`, `SceneServer`, `VectorTileServer`, `Tiles3DServer` and `Unknown` in place of "none". `Tiles3DServer` is needed because an identifier cannot begin with a digit. In this file the change is a one-for-one substitution in each branch. The branch order, the by-reference conditionals, the subtype strings and the server-type default all stay as they are.

The main risk is the underlying integer values. Another file casts `(eSVCServiceType)(-1)` as a sentinel, and the enum probably crosses into native or interop code. So the renamed members have to keep their exact numeric values. Renaming "none" to `Unknown` is only a name change, and it must keep the same value, because it is still what gets passed on when no flag matches. The folding of the old map-feature-server member into `FeatureServer` needs a careful look. If the two had different values, some consumer may rely on the distinction. This applies to the overwrite-warning logic, which compares against the result of the item-type mapping, and to anything downstream of `SetCurrentConfiguration`. If the values were equal, the merge is purely cosmetic.

Beyond this file, every reference has to move to the new names at once, or the build breaks. That includes the manifest-generation code that maps 3D tiles, vector tile and scene types onto map or feature input types. It also includes the service-item loop that chooses types per item type, the overwrite dialog helpers, and the scene-by-value manifest request. I also need to check whether any enum name is persisted or parsed as a string, for example in settings, logs or serialized manifests. A by-name lookup would silently stop matching after the rename.

Tests should check that each sharing flag combination still produces the same service type, subtype and server type as before. In particular, by-reference vector tile and scene services should yield map server, by-value ones feature server, and elevation image server with "ImageServiceLERC". A test should also pin the numeric values of the renamed members, including `Unknown`. Another should confirm that the overwrite warning picks the table, by-reference or web-layer message and the image-service help ID exactly as before for feature and image service items.